The strategy view models call the message box under the fully qualified WCATSWPF.MessageBoxUtils path in some places and the short MessageBoxUtils path in others. The calls should use the short form consistently, so the code stays uniform while the project's localization moves to the theme library.

When modifying a grid-trade policy fails, the adapter callback shows the failure through WCATSWPF.MessageBoxUtils.WPFMessageBox.Show. Because the callback may arrive off the UI thread, it goes through Application.Current.Dispatcher.BeginInvoke. The text is the Res_FailedToModifyPolicy resource, looked up with WordsType.Policy, followed by msg, under the Res_Remind title. The code sits inside WCATSWPF.ViewModel.Strategy.GridTrade, so the shorter MessageBoxUtils name resolves through the enclosing WCATSWPF namespace to the same class. The ToPriceOrder view model gets the same shortening, so the codebase ends up with one form. I am keeping the dispatcher marshalling, the resource keys and the arguments exactly as they are.

The one risk is name resolution. If some closer namespace or type named MessageBoxUtils exists along the lookup path, the short name could bind to it instead, so that still needs a check. A test only needs to show that the project builds and that a failed modification still shows the localized failure box on the UI thread.